In the card promotions screen, the "Tope" column in the promotions grid should show the customer's cap (tope cliente) for each promotion. Today it is not clearly tied to that value. Users need to see the per-customer limit at a glance when choosing a promotion.

The promotion entity already stores two caps, tope_cliente and tope_comercio, but the grid in FrmTarjetaPromocion has a colTope column with no single property named "tope" to bind to. It is probably blank today, or its meaning is unclear. I'm adding a read-only tope property on tarjeta_promocion that returns tope_cliente. That way the column binds by name, and the caps stay as two stored fields rather than a third stored value that could drift. I'm not switching the column to bind tope_cliente directly; that would need a designer change and could break wherever colTope's DataPropertyName is relied on. I still need to check that colTope's DataPropertyName is "tope".

The test should fill in different values for the two caps, 500 for the customer and 1000 for the merchant, so a mix-up would show. Then it saves the promotion, selects it in dgvPromociones, and asserts that the Tope cell reads 500.